The device search currently decides which matching devices count as wall devices by comparing getWandDach against the WallDevice "yes" value. Wall/roof mounting should use the shared mounting classification, where wall is 1 and roof is 2, so device sorting stays consistent.

Right now the search builds an ArticleModelPHP for each row. It keeps the article only if getPower reaches minCoolingPower and fitsInCase accepts the case and position. A kept article goes into je2_resultWall when getWandDach equals (int)WallDevice.YES. Otherwise it goes into the roof list, unless the position is Position.OUTDOOR. The inline comment still frames the wall/roof field as a yes/no flag. Wall/roof is really a mounting type, though, and the shared logic namespace now has a MOUNT enum with MOUNT_WALL = 1 and MOUNT_ROOF following it. I want the comparison to use (int)MOUNT.MOUNT_WALL so this code reads from the same vocabulary as the rest.

I'm only swapping the constant, so the power check, the fitsInCase check and the OUTDOOR branch stay as they are. I still need to check what integer WallDevice.YES had. If it wasn't 1, wall classification shifts, so a test should pin that a row whose WandDach is 1 lands in resultWall. It should also pin that a roof device (2) lands in resultRoof, or in neither list when the position is OUTDOOR. The doc comment needs the same rename, and other users of WallDevice probably need a look.